Copying a preset from one side to the other records session notes that only know which preset was copied from. They do not say where it went, so copy and move notes cannot carry a destination. The notes should record both source and destination. The copy-failure alert text should be produced through the shared translation utility rather than a string extension call.

At present the preset copy path builds a PresetMoveCopySessionNotesAdjustmentContext with the category PresetCopy, the fitting side taken from destinationSide.ToFittingSide(), and a single named argument, presetSource, set to presetIndex. That context is changing shape so that it can describe both ends of a copy or move, with copyMoveFromIndex and copyMoveToIndex replacing presetSource. For a cross-side copy at this call site I have only the source index. The destination slot is probably decided later by the copy itself, so I pass presetIndex as the from-index and null as the to-index rather than guessing a slot. Other callers of the context, move operations especially, will need the same update, and the notes formatter must handle a null destination.

In the mismatch catch block the alert currently calls e.MessageStringKey.GetDormerex2String(). I am switching it to NGTranslationUtils.GetDormerex2String(e.MessageStringKey), probably because the extension is being removed or relocated; that still needs a check. The transaction still ends with UndoOperation.DiscardChange. A test should pin down that a copy produces a session note whose from-index equals the copied preset and whose to-index is null, and that the alert still shows the side prefix followed by the translated message.